The spine widget test checks the playback-speed behaviour in the middle of the crossfade and pause/resume sequence, then has to crossfade back to "walk" to restore state. The pause/resume check ends up depending on that extra step. Each behaviour should be checked on its own, in a clear order.

Right now the test crossfades to "walk" and checks the track name and the 0.3 mix. It then plays "attack" at speed 2 and asserts that skeleton.timeScale is 2. After that it crossfades back to "walk" and only then pauses. It records currentTrack.time, resumes with Play(1f), waits 0.1 seconds and expects the time to have moved forward. So the pause/resume check runs on a track that was just re-entered through a second crossfade, right after a 2x animation. Whatever that leaves behind, such as a mix still in progress or a leftover time scale, probably feeds into what the check measures.

I'll move the "attack" at 2f assertions to just after the resume check and drop the extra CrossFade back to "walk". Pause/resume then runs straight on the first crossfade's track. The speed check still pins down that Play with a speed argument returns true and sets timeScale to 2. Because it now comes last among the animation checks, no animation check after it relies on walk being current. The heard.Clear() and Stop() part that follows is unchanged, but I still need to confirm it doesn't assume "walk" is the current track.